The magic wand's expansion size and filling-hole size can only be read through the settings wrapper. Nothing can change them there, so the settings window or a service cannot adjust them from that side. Edits made there should go into the machine's system magic wand settings so that they are kept.

Today ExpansionSizeInPixel and FillingHoleSizeInPixel are expression-bodied, read-only properties. Each one forwards to GD.SystemSettings.ZoneProcessingConfiguration.MagicWandToolSettings. The values do live in the system settings, but nothing holding this wrapper can write them. Other parts of the work are making settings editable: stripe offsets in another class get setters, and a service gains a reflection-based setter that saves the machine settings. These two properties need to follow the same pattern.

I could keep a local copy in the wrapper, but that would split the value from its source. The simplest fix is a setter that writes straight through to the same MagicWandToolSettings object the getter reads from, so that reads and writes always agree. This setter does no saving; that probably falls to whoever calls it. I still need to check that the copy-from-another-instance method, which copies values from another AutoMatrixMagicWandToolSettings, does not now overwrite the system values by accident. A test should set each property and confirm the system settings object reports the new value.